The per-record stockup loop does not compile: its call to UpdateStockupBomInfo passes named arguments that the method does not declare. The call should build and pass the current stockup detail and the repository as intended, so each record's BOM info updates.

For each stockup detail, the loop looks up the matching outbound line with First. If that order line was not loaded, First throws, and the catch rolls back the record and reports it as failed. Otherwise the loop calls UpdateStockupBomInfo with the line, botlist, true, a one-item list holding the current item, and repBase. The call names those last two arguments stockup and repBase. The method's parameters are actually named nowStcokupDetails and repo, so the compiler rejects the call. The misspelling in nowStcokupDetails is unclear, but the argument name has to match it exactly.

I could rename the method's parameters to match the call, but that could break other callers that already use the current names. Dropping the names and passing the arguments by position is also risky, because optional parameters may sit between them. So I keep named arguments and change only the names in this call to nowStcokupDetails and repo, leaving the values as they are. The project still needs a build to catch other calls with the same mismatch. A test should confirm two things: a successful record updates BOM info using only its own detail, and a record whose order line is missing is still rolled back and reported as failed.